Disposing the SOAP wrapper can throw whenever the underlying channel has already faulted, and then the client field is never cleared. Disposal should always succeed and leave the wrapper without a client. The StockTaker get-order call should also use a normal name, matching its sibling methods.

Right now Dispose calls _soapClient.Close() and only then sets _soapClient to null. On a WCF-style client, Close can throw when the channel is faulted or the connection is gone. Because of that, the exception escapes Dispose, the channel is never torn down, and the field stays set. A second Dispose then tries Close again, and later calls don't get the intended "No Service Client" behaviour. I'll wrap Close in a try and call Abort on any exception. The null assignment goes in a finally block so the field is cleared whichever path runs. I'm keeping Close as the first attempt, rather than always aborting, so that a healthy channel still shuts down in an orderly way. A test should fault the channel and then check that Dispose doesn't throw and that later calls report no client.

Separately, the generated proxy exposes the get-order operation under the unclear name StockTaker_GepelneNexsync, while its neighbours follow the StockTaker_...Async pattern. I'm renaming it to StockTaker_GetOrderAsync in the service interface, in both the explicit and public client methods, and at the call site in this wrapper. The SOAP Action attribute stays unchanged, so the wire contract shouldn't change. Any other callers of the old name still need a look.